The time-ticket controllers tag their log entries with the named levels DEBUG and ERROR. Our logging convention uses the numbered spellings instead: L4 for normal progress entries and L7 for failures. This controller should follow that convention for every entry: request start, initialization failure, the call start, the empty-result and null-result notices, success, and the exception path. The message texts must stay exactly as they are, because log searches match on them. Filtering against the caller's configured log level must behave as it does today.

Right now the Get action logs its progress through `log.Log(new LogValue { ... })`. It sets `logLevelOfMsg` to `LogLevel.DEBUG` for six entries: request start, "Controller failed to Initialize.", the call start, "Query Did Not Return Any Results", "Execution Returned A Null" and success. It sets `LogLevel.ERROR` for the failure entry in the catch block. Each entry also carries `logLevelOfLogger = userVM.logLevel`, which presumably decides whether the entry is written. What needs to change is only how the level is spelled. Progress entries should read L4 and the failure entry L7, matching the convention the type controller is being moved to as well.

The `LogLevel` enum already holds a block of alias spellings mapped onto the canonical flag values, such as `L = LOGIN`, `Debug = DEBUG` and `Trace = DEBUG`. So rather than introduce new numeric levels, I define `L4 = DEBUG` and `L7 = ERROR` there. That keeps the underlying values at 8 and 64. Whatever comparison the logger makes between message level and logger level then behaves identically, and no caller or stored `userVM.logLevel` needs remapping. Giving L4 and L7 their own values would have silently changed which entries pass the filter, and that is not wanted.

There is one caveat. Because several names now share a value, calling `ToString()` on a level (if the logger does that when writing) could produce any of the aliases, since .NET does not pin which name wins for duplicate values. That ambiguity already exists with the many DEBUG aliases, so this change probably does not make it worse. Still, anyone expecting "L4" literally in log output should check how the logger renders levels. The message strings must stay byte-for-byte unchanged, including the inconsistent "TimeTicketMobileController" wording in the call-start and failure entries, since searches depend on them.

The same swap is needed in the type controller. It has the same pattern, plus at least one more logging call further down that still needs a look. A test should confirm three things: `LogLevel.L4` equals `LogLevel.DEBUG` and `LogLevel.L7` equals `LogLevel.ERROR` numerically; a logger configured at a given level writes or suppresses these entries exactly as before; and each message text is unchanged.